Every dimmed full-screen popup layer in the Play scene is built by a private helper in the scene-building code. The main-menu "How to Play" page exists only as a registered "GuidePopup" prefab that repeats the same dim-backdrop setup. There is no shared way to create such a backdrop, so the look and layout of these layers can drift apart. I want one common helper that builds a stretched, tinted full-screen image under a given UI parent. Every popup should use it, so all of them get the same anchoring, tint and tap-blocking behaviour.

Right now PlayScenes has a private FullScreen(name, parent, color) helper. It calls SceneKit.Image, stretches the image with SceneKit.Stretch and sets its colour. The guide list, the item hint popup, the get-item popup, the continue dialog and the ending all start from it. Four of them use a 0.6 alpha black tint and the ending uses 0.7. Separately, the Prefabs file registers a "GuidePopup" builder. That builder makes its own dimmed root in the same way (Image, Stretch, a 0.5 alpha black) and then adds PopupMessage, a panel, a title, the guide text and a CloseBtn. So the same backdrop recipe lives in two host files, and neither copy is reachable from game code.

I plan to route all of these through a single UIUtil.AddFullScreenImage(RectTransform parent, string name, Color color). Then the game side and the scene builder build the backdrop the same way. I will delete PlayScenes' local helper rather than keep it as a thin wrapper, because a wrapper would only hide which implementation is in use. The GuidePopup prefab builder goes away with it. That popup is probably meant to be assembled by game code now, using the shared helper. I still need to check that whatever loads "GuidePopup" by name (probably PopupMessage's caller on the main menu) no longer expects it from Resources.Load. Otherwise it would get null. Once the builder is gone, the Prefabs file no longer needs the UnityEngine.UI import.

The new helper takes the parent first and the name second, the reverse of the old order. Every call site has to be rewritten, not just renamed. It also takes a RectTransform, so each caller casts ui with (RectTransform)ui. That cast throws if a caller ever passes a plain Transform. The ui parents here should be canvas children, but I will confirm that for every builder. Callers use root.transform, root.gameObject.AddComponent and, for the ending, a CanvasGroup. So the helper must return the Image (or something with those members), and I need to keep each name and colour exactly as it is now.

The helper has to match what SceneKit.Image plus SceneKit.Stretch produce: full anchors with zero offsets, and a raycast-target image. GuideUIList depends on a tap anywhere on its root to advance, and the ending closes on a tap. If the shared helper sized the image differently, or left raycasts off, those screens would stop reacting, or taps would leak through to the board behind the dim.

A test should build the Play scene and check each of GuideList, ItemHintPopup, GetItemPopup, ContinueDlg and Ending. Each one should keep its name, be parented under the UI root, stretch to fill it and keep its tint (0.6 alpha, or 0.7 for Ending). It should also check that tapping the guide list and the ending still reaches their handlers. A second check should open the main-menu guide and confirm the popup appears with a dimmed backdrop and a working CloseBtn.